Some of the level-editing helpers in this file are hard to read. A throwaway local holds the ad result and is used only once. Names like `collids` and `rc` hide what they hold. I want these spots tidied so the code explains itself to whoever maintains the editor tools next. Skipping a level, clearing overlapping blocks and revalidating blocks must all behave exactly as they do now.

I'm doing a readability pass only. In Skip, the result of FAdsK.ShowAds() goes into a local that is read once in the if, so I call it directly in the condition. It is still called exactly once, and SkipLevel still only runs through Corountine.Invoke when it returns true. The existing comment already says the skip depends on ShowAds returning true, so the code and comment still agree. The odd spelling of Corountine belongs to an external type, so I leave it alone.

In the wall-cleanup loop, `collids` becomes `colliders`. That is the array from Physics.OverlapSphere at one unit forward with radius 0.1f. In ReValidate, `rc` becomes `resolvedCount`, which counts blocks switched to walkable because they use the black material. The Debug.Log text "Total resolve: " stays the same. These are private locals, so nothing outside the file depends on them. One thing I notice: GetComponent<Block> on an overlapped collider is used without a null check. That is existing behaviour, and I'm not changing logic here. No new test is needed. Checking that the project compiles and the editor buttons behave the same is enough.